The quick-trade price label on the chart is sized from the width of a fixed text, not from the price it actually shows. Long formatted prices can then be clipped, or short ones get a mismatched box. The trade connection-line drawing also leaves its GraphicsPath objects undisposed on every repaint, so GDI resources leak. The label should fit its real text, and paths should be released after drawing.

The quick-trade label in this file takes its width from gr.MeasureString(buytxt, ...). The text drawn inside it is Instrument.formatPrice(_quickTransactionValue, true). Because the measured string differs from the drawn one, the rectangle can be too narrow for a long price. The fix is to measure the same formatted price. The width rule stays the same: measured width plus 10, at least 50, so short prices still get the 50 px minimum. I could format the price once into a local and reuse it for measuring and drawing. But the simplest fix is to measure exactly the expression that DrawString uses. The sibling chart tool has the same bug with BuyString, and it gets the same fix.

In the trades loop, a fully filled trade draws the path and then replaces it with a new GraphicsPath without disposing the old one. The final path after the loop is also never disposed. I dispose each path right after its DrawPath call in both places. Creating the new path happens after the dispose, so later AddLine calls still have a live path. A test should check that the label width follows the formatted price and still holds at 50 px for short text.